When I open the database window from the panel check and just move through the grid, the section column changes on rows I never touched. Under Mono, entering a row's section cell shows whichever profile was picked last in any row, and leaving the cell saves that profile into the row. Picking a profile in one row can then spread to others. Moving through the cells should leave every row's section as it was, and picking a section should change only that row. Otherwise panels quietly get the wrong profile and the wrong check results.

In DnvPsdbInputForm, dgvInput has a combo column for the section whose items come from the column's BindingSource. When an edit starts, the hosted ComboBox is bound to that shared source. Under Mono, its selection follows the source's current position, which is wherever the last pick in any row left it. It does not follow the cell's own value. When the cell is left, the grid commits the combo's selection, so the row takes the last-picked profile. On .NET the grid syncs the editing control to the cell value itself, which is probably why this was not noticed there.

The narrowest fix is a handler for dgvInput.EditingControlShowing. When the editing control is a ComboBox, it sets SelectedItem to dgvInput.CurrentCell.Value. That puts the combo on the row's own profile before anything can be committed. I considered unbinding the column from the shared BindingSource or giving each row its own list. Both touch how the column is filled and how the grid is rebuilt after rows are appended, which is more risk than this warrants. The TypeOf check leaves text-box columns alone. Setting SelectedItem relies on the cell value being the same item object the list holds. That seems to match how picks are stored now, but it needs a look. If the value is not in the list, the selection stays where it was, which can be another row's profile.

The test must go through the real path: open the panel check, click its Open Database button, and work inside the modal window from the dialog loop. I'll add a small helper that runs a job in that window, closes it, and rethrows anything the job threw so failures are not swallowed. I'll also add a second helper that reads the section names from GlobalStipla.dnvPSDBList.

The test adds two panels with BF 200x12 and BF 240x10, then makes every cell of every row current in turn. Afterwards the stored sections must still be BF 200x9, BF 200x12 and BF 240x10. The first row probably holds the panel taken from the check. Then the test picks BF 200x12 in the first row's section cell and checks that only that row changes.